Several view-model files in the SM.Dashboard namespace keep their state in private fields whose names are long strings of capital letters. These include the backing fields for HideSelectedIndex and the tool selector indices, and the one-shot "further action needed" flag read when the repair summary closes. The names say nothing about what the fields hold, so the code is hard to read, review and change safely. Each field should have a name that describes its purpose. Runtime behaviour, bindings and notifications must stay exactly as they are.

In this file the property getters for HideSelectedIndex, InternetCleanerSelectedIndex, WindowsCleanerSelectedIndex, RegistryCleanerSelectedIndex, RegistryCompactorSelectedIndex, MemoryDefragSelectedIndex, PrivacyShieldSelectedIndex, DiskDefragSelectedIndex, RepairBrokenInternetIndex and NetBoosterSelectedIndex each read a private field with an unclear name. The tool setters act on the chosen entry, write -1 into that field and raise PropertyChanged. HideSelectedIndex is the only one that stores the value as given. The close handler checks a flag with the same kind of name, clears it, and then queues OnAfterRepairControl through BeginInvoke. Comments explain all of this, but the field names themselves give a reader nothing to go on.

I want each field named after the property it backs, using a lower-camel form: hideSelectedIndex, internetCleanerSelectedIndex, and so on down to netBoosterSelectedIndex. The flag becomes isFurtherActionNeeded because the repair code sets it when a result lists a tool that needs more work. The same fields are used across several files in the namespace, which is probably one partial class, so the renames have to go everywhere together. The repair flow uses a threat flag and a cached tool-id array, which become isThreatRepair and toolIdsToSelect. The scan-result code has an all-scanned flag, which becomes isAllScanned. The ActiveCareVM backing field and the command backing fields, such as those behind RepairCommand and FixNowCommand, get matching names as well. The declarations also need renaming, probably in another part of the class. I will let the compiler find any use I miss.

I considered turning the tool selector properties into auto-properties so the fields go away entirely. That would not work. Each setter stores -1 instead of the incoming value, and assigning through the property inside its own setter would recurse. The NoInlining attributes on the accessors also need to stay where they are. Another option was to leave the names and rely on the comments, but the comments already exist and reading the code is still hard. A plain rename keeps every accessor body the same except for the identifier, so nothing about the behaviour can shift.

The edge cases are about not changing meaning by accident. HideSelectedIndex must still keep whatever value it is given. Every tool selector must still reset to -1 and raise its change notification no matter what value comes in, including NetBooster values other than 0 or 1. isFurtherActionNeeded must still be cleared before OnAfterRepairControl is queued, so that closing the summary a second time queues nothing. toolIdsToSelect must still be null rather than an empty array when no tool matches, because the selection code only reads the ids from the profile again when the field is null.

Because the name toolIdsToSelect also appears in the code that removes Blue_Screen_Protection on systems other than Windows 10, I have to check that every reference there gets the new name. I also need to check whether anything reads these members by name through reflection, XAML or serialization. They are private fields, so probably nothing does, but that still needs a look.

Tests should fix the behaviour the rename must not touch. After setting any tool selector index, the getter should return -1 and one PropertyChanged should be raised for that property. HideSelectedIndex should return the value that was set. Closing the repair summary twice should queue the follow-up handler only once after a repair that set the flag. A threat repair should set both isThreatRepair and isFurtherActionNeeded even when the result lists no tools.